A card's total experience and its learned-skill count can go stale or wrong. If experience is added to a card before its total has ever been read, the lazily computed total ends up holding a bogus value, because the "not computed" marker gets shifted. For example, -1 plus 50 gives 49, and 49 is then reported as the total. The learned-skill count is cached once and never refreshed after skills are learned, reset or re-checked, so it disagrees with the actual skill slots. Both values should always reflect the card's real state.

In CardInfo, the total-exp getter treats mTotalExpValue == -1 as "not yet computed" and then asks DataStore.GetCardTotalExp for the value. AddExp, however, unconditionally does mTotalExpValue += exp. If nothing has read the total yet, that turns the -1 sentinel into exp - 1. The getter no longer sees -1 and returns that wrong number. The fix is to add only when the cache already holds a computed value. If it is still -1, leaving it alone is fine, because the next read recomputes from the current Lv and ExpValue, and those are what AddExp updates anyway. I prefer this to eagerly computing the total inside AddExp, since it avoids a lookup nobody may need and keeps the lazy design intact.

The learned-skill count works the same way, with learnedSkillCnt = -1 as its sentinel. Nothing resets it after hadLearnedSkills is written, though. I'll set it back to -1 wherever the slots change: in LearnSkill after assigning the slot, in ResetAllSkill after clearing every slot, and in CheckLearnSkill after it may have placed the friend skill. Each of these already calls ResetPassitiveSkillValues and ResetTotalValues, so invalidating the count sits naturally next to those. The comments on both getters currently describe the stale behaviour and need rewording.

Tests should cover three cases. Adding exp to a fresh card and then reading the total should match GetCardTotalExp for the resulting level and exp. Adding exp after a read should increase the total by exactly exp. Reading the skill count, then learning or resetting skills, should give a count that matches the slots.